On the drill wizard's termination point step, the dropdown offers only the termination points that already exist. If the right one is missing, the user has to leave the drill and cannot get it into the list from there. Every drill type (ESM, WQM, SC, PHS and this one) needs a way to create a new termination point from this step. On returning, the new point should appear in the dropdown and whatever the user had already selected should stay as it was.

Today this helper exposes SelectIntroductionMethod, SelectTerminationPoint and SelectAestheticQualities. The termination point list in Model.TerminationPoints is filled elsewhere and nothing here ever adds to it. The app already routes navigation through EventDispatcher with named events, and BackToDrillScenarios brings the wizard step back. So I want an AddTerminationPoint command that only dispatches an "AddTerminationPoint" event. The add view, a separate piece I still need to check, can then dispatch "TerminationAdded" once it saves.

When that event arrives, I could replace Model.TerminationPoints wholesale with a fresh service.GetTerminationPoints(ApplicationModel.ExerciseType) call. That would probably drop the bound selection, and it means swapping the collection instance the view is bound to. Instead I add only the points whose Id is not already in the list. The existing items stay the same objects, the selection survives, and a repeated or spurious event adds nothing twice. That requires System.Linq and FenteVo.Source.Events in the usings, and the constructor's service must be stored, which this class already does.

Because the handler is registered on a shared dispatcher, it has to be removed in a Dispose override that then calls base.Dispose. Otherwise old helpers would keep reacting to the event and stay in memory. The same wiring goes into the ESM, WQM, SC and PHS helpers, and the views need an Add button bound to the command. A test should raise TerminationAdded with a stubbed service that returns one existing point and one new one. It should check that only the new one is appended, that the existing items and the selection are unchanged, and that after Dispose the event no longer changes the list.